Two export bugs need fixing. If an export throws partway through, the service keeps its record of already-exported objects, so a later export silently skips them. Also, every item written into a collection is given the last position instead of its own position, which scrambles the item order in generated scripts.

ExportCore writes the preamble, the object graph and the postscript, and only after those succeed does it clear exportedObjects. If WriteObject or another writer throws, the clear never runs. The service then holds stale entries, and the next export on the same instance treats those objects as already written and leaves them out. I could clear at the start of ExportCore instead. But keeping the existing clear-after-export behaviour and putting it in a finally block covers the failure path with the least disruption. Clearing up front would also leave the set full after a failed run.

In the collection loop, each element passes list.Count - 1 as the index to ChangeCollection. Every Add therefore targets the last slot, and the order comes out wrong. I can use a running counter that starts at 0 and goes up by one per element, so each Add gets its real position. Tests should check three things: a second export after a thrown exception still includes every object; a collection with several items produces Add indices 0, 1, 2 in order; and an empty list still writes nothing.